The data-access methods for invoice requests, getOnePedidosFactura and getPedidosFactura_Recibos, store the stored-procedure result in a throwaway local before returning it. I want them to return the result directly, matching the tidy-up being applied across the other data-access classes, without changing behaviour.

Right now getOnePedidosFactura runs SSSP_TB_PedidosFacturas with ID and Ano and takes FirstOrDefault. getPedidosFactura_Recibos runs verbas.SSP_GetPedidosFacturas_Recibos with Ano and ID and calls ToList. Each one assigns the result to a local named ds and returns it on the next line. That local adds nothing, and the name is misleading because it isn't a dataset. The same pattern is being removed from the sibling classes in this namespace, so I'm doing it here for consistency.

The call stays exactly as it is. Same procedure names, same positional argument order (ID, Ano in one, Ano, ID in the other), and the same materialisation. FirstOrDefault still gives null when there are no rows, and ToList still runs the query before returning. Nothing else depends on the local. Existing tests for these methods should pass unchanged and should keep covering the empty-result null and the argument order.